The measuring tests miss two things a user would notice. The delete prompt must stay open while the pointer moves off a segment's number onto its delete button, or the button can't be clicked. After quitting a drawing, nothing but the fixed scaffolding should be left under the root.

Right now the delete test hovers the third number and clicks the prompt's m_DeleteBtn straight away. The number is never un-hovered first. A real pointer has to leave the number label to reach the button, and that hover-exit probably tells the prompt to hide. The test should do what a user does: fire EngineHost.PointerEnter on the button's gameObject, then end the hover on numbers[2]. Then it asserts that Prompt(item) is still activeSelf before clicking. After that the existing assertions on labels and point indices still apply. If the prompt hides on exit without checking whether the pointer went onto the prompt, this test fails, and that is the case it should catch.

The QuitDraw test only checks that no PointItem, LineItem, NumberItem or PolygonItem is left under the item. Any other leftover, such as a stray helper object, slips past. So I list the names of every child of Root(item) and require exactly "Templates", "DeleteItem" and "ArchivingItem", in that order. The order check is deliberate, and those three are the scaffolding that should outlive the drawing. I need a System.Collections.Generic using for the list, and I'll check it's already imported.